When the MDS RAPS panel refreshes into read-only mode, Edit stays available on a record whose submission status is locked, as long as the facility has MDS locking enabled. Initialize already blocks Edit in that case. Refresh should block it the same way, so locked assessments cannot be reopened for editing.

After SetReadOnly(true), this block turns off btnEdit when SubmissionDate is set. It turns off both btnEdit and btnSignatures under a second condition. The comment admits that a locked submission status is not checked here, although Initialize does check it. The result is that a record with SubmissionStatus 3 at a facility whose FacilityAttribute MDSEnableLocking is 1 keeps Edit enabled after this path runs. I'll add the same check Initialize uses. It disables only Edit and leaves Signatures as the existing branches set it, which matches Initialize. I'm not extending it to Signatures.

The check tests SubmissionStatus for DBNull before casting it. The MDSEnableLocking cast assumes that column is non-null and that FacilityAttribute has a row, which probably matches how Initialize reads it. I should confirm that. I'll also reword the comment. A test should load a record with status 3 and locking 1 and expect Edit disabled. It should also check that status 3 with locking 0, and a null status, leave Edit as the other conditions set it.